The tag dropdown builder writes each tag's name straight into the option markup it returns. A name containing characters such as <, >, & or quotes corrupts the generated list, or shows up as something other than what was typed. Parent and child tag names should always appear in the dropdown exactly as stored, whether or not the option is selected.

Right now the method walks the parent tag rows and, for each one, the child rows from ListChild. It formats an option element with AppendFormat for each row, passing dr["tagName"] or child["tagName"] straight in as the option text. Child options get a full-width space in front. Nothing escapes the name, so the browser reads any markup characters in it as HTML. I need to encode the name in all four branches: parent and child, each selected and unselected. I'll use WebUtility.HtmlEncode from System.Net rather than HttpUtility. This library probably doesn't reference System.Web, and WebUtility needs no extra dependency, only a using line. I wrap the value in Convert.ToString first, so a DBNull name becomes an empty string instead of failing.

I'm leaving tagID as it is, because it is probably numeric. That still needs a quick check, since the value sits in an attribute. I should also check whether any caller already encodes this output, so names aren't encoded twice. A test should feed a name like "<b>A&B\"" and expect &lt;b&gt;A&amp;B&quot; in the option text for both a parent and a child row. It should also confirm that the selected marker still lands on the right ID and that a null name gives an empty option.